The SystemAdmin wizard pages (camera registration, schedule, emergency recording, date and time, user management) and the new MainForm need several shared enumerations in the common definitions class that aren't there yet. There is no way to name device kinds for image lookup, recorder option kinds, the user-management page number, date-display choice kinds, the access-level string table, or the user list's columns. As a result these pages can't build or be exercised from the test suite. Provide these definitions so the pages compile and behave consistently.

The common definitions class already holds enums such as the MAX_LEN group, eDownloadDeviceInfoRange and the Ok/Cancel/Close result. It has nothing for what the wizard pages and MainForm reference. I'll add those as nested enums alongside the existing ones rather than scatter them through the page classes, so every page sees one definition. Values have to match what other code expects. eDeviceType follows eSaDeviceKinds numbering (recorder 0, camera 1, decoder 2), because MainForm.GetDeviceImageIndex takes these. eOptionControlType must equal the eSaOptionsRecorder values, so I'll define RobSchEvenNoList and RobSchReProgNoList by casting the AcCommon.SystemAdmin enum, using the fully qualified name. That keeps them from drifting if that enum is reordered, and avoids clashing with this namespace, which is also called SystemAdmin.

The user-management wizard page number is 6, which I'd like to confirm against WizardPageInfomation.eWizardPageNo. The user list columns start at 1 because column 0 is the row number. The date-display kinds and the access-level string table start at 0. Some names look odd, like eDTM_RECODER and the leading underscores. I'm keeping them as callers spell them. Tests should build MainForm as MainApp does, walk each wizard page, check that the user list fills the name and access-level columns, and check that the recorder option lookups resolve.